The settings code casts values to MynosGameSettings when storing them per user, even where the value already has a type the dictionary accepts. These casts add noise and hide the real type. Related code has similar redundant casts and qualifiers. Clean them up without changing behaviour.

In the settings system, loading a user's file casts the result of XmlPersistence.ReadXmlFromFile<T> to MynosGameSettings before adding it to userSettings. Saving does the same with settingData, both when adding a new entry and when overwriting one. The generic parameter is probably already constrained to MynosGameSettings, and settingData is probably a T. If so, the conversion is implicit and the casts only obscure the types. I will drop them. I am not changing the dictionary's value type, because the casts are the only noise. I will check that the constraint really exists, since without it removing a cast would break the build.

The same cleanup belongs elsewhere: the global:: qualifiers on systems such as VariableSystem and DialogueSystem, and the ((Component)Game) casts. Behaviour should not change. A test should save settings for a user and then load them back, confirming the same object comes back. It should also cover the missing-file path, which should still only log a warning.